The property getters in the DialogConfiguration prefab correction wrapper, and in similar interop wrappers for DrawingData, ColorManagement, Commands and CuttingLineData, all copy the native return value into a throwaway local and then return that local. This adds dozens of lines of noise. It also makes the repetitive generated-style code harder to read and review. I want every such getter to return the native call's result directly. Behaviour must not change at all. Each get should still read the current native value with no caching, and the string getters should still pass the same re-read delegate to DataAsString.

Today each getter in this class looks the same. For a numeric or boolean property it calls the matching DialogConfiguration_get...PrefabCorrectionData function with _sharedPtr and stores the result in a local typed double, int or bool, usually called temp. The next line returns that local. The string properties, HeaderText and AdditionalText, first fill an ArrayFromC through the native getter. They then call ArrayFromCSpecialization.DataAsString with that buffer and a lambda that reads the property again, store the result in a string local, and return it. The local never does anything. Nothing inspects, converts or logs it, and it is not needed for lifetime reasons.

The motivation is readability, not a defect. With several dozen nearly identical properties, the extra declaration doubles the body of every getter. It also hides the one meaningful expression, the native call, behind a name that carries no information. The same pattern appears in the other interop wrappers with different local names: return_str, retVal_, retVal, res, retValU, tmp_result. It makes sense to clean them all in the same pass so the wrappers stay consistent.

The approach is to replace each declare-then-return pair with a single return of the expression. I considered expression-bodied getters, but each property also has a setter with its own body, so I would have to restructure every property. The explanatory comments inside the getters also need a statement body to live in. Keeping the braces and only collapsing the two lines keeps the change mechanical and easy to verify.

For edge cases, I need to be sure the return types line up so no implicit conversion is added or lost. The locals had the same types the getters return: double, int, bool and string, or Double and Int32 in ColorManagement. So returning the P/Invoke result directly should compile to the same thing. In the string getters the ArrayFromC buffer still has to be filled before DataAsString runs. That ordering stays, because the native fill call remains a separate statement before the return. The lambdas passed to DataAsString stay exactly as they are. The comments beside them, such as the one saying the delegate re-reads HeaderText or AdditionalText, stay accurate, as does the note that there is no caching and every get reads the current native value. One DrawingData getter has odd whitespace inside its call parentheses. I should only touch the return shape there and not reformat anything else.

Other files follow the same pattern and need the same treatment. I should search the whole project for getters that assign to a local and immediately return it, rather than assume the list is complete. I must not touch any getter where the local is actually used between assignment and return. Setters are out of scope.

Testing should show that behaviour is unchanged. A round-trip test per type is enough. Set a double, an int, a bool and a string property through the wrapper and read each back. Also check that a second wrapper over the same native handle sees the new values, which confirms there is still no caching. For HeaderText and AdditionalText, the test should check that the returned string matches what was set, including the empty string. That case exercises DataAsString with a buffer that stays empty after the native fill.